HUD panels that slide between positions never report that they have finished moving. The finish check compares the panel's world position against targets given in anchored coordinates, so after a panel arrives the check still says it is moving. Fix the check and cover it with a test.

`checkFinish` in `MoveableUIComponentScript` compares `myRectTransform.position` with `condition[targetCondition]`. The movement itself runs on `anchoredPosition`: the test asserts `panel.anchoredPosition.y` stepping toward `to.y`. So the condition values are anchored coordinates, and the check mixes two coordinate spaces. It only agrees when the canvas happens to put the anchor at the world origin. I'll switch both the x and y comparisons to `anchoredPosition` and keep the 0.1 tolerance. Any callers that waited on `checkFinish` probably behave wrongly today and should be looked at.

In `PanelsMoveAndFadeBySpeedAndTeleportSnaps` I'll move the "UI" object to (960, 540, 0) before the first frame. That makes world and anchored positions clearly differ, so the old code would fail. Then I'll assert `checkFinish()` is false after one step mid-move and true once the panel reaches `to.y`.